The per-generation callback fired as entities spawn is supposed to last for one generation only, but it can stay attached after the spawn data is fully used up, for example when a group has no entries at all. It should be dropped whenever a generation finishes, while a run halted with stop keeps its listeners.

Right now `instanciateEntityGroup` waits one frame, then loops while `iterator.HasMoreEntries()` is true and `m_StopInstanciation` is false, spawning up to `maxInstanciationPerFrame` entries per frame. As the comment says, `_onObjectInstanciated` is only cleared on the exhausted path inside the inner loop. Any run that ends without reaching that branch leaves the callback in place, and it would then fire during the next generation. The clearest case is an empty iterator: the while body never runs. Depending on how the inner branch is reached, exhaustion that lines up with the end of a frame's batch may also slip past it.

I'll add a check after the while loop. If the iterator has no more entries, I set `_onObjectInstanciated` to null. This covers every exhausted exit in one place instead of relying on the inner branch. Clearing twice does no harm. A stopped run that still has entries left is unaffected, so it keeps its listeners as intended. I'll also reword the comment so it no longer points only at the inner path. Tests should cover three cases: an empty data set clears the callback, an entry count that is an exact multiple of the batch size clears it, and stopping partway through keeps it.